The Visualize API still builds against the old Daldarix Neuray data interfaces, which have moved to a Raytrace data namespace with renamed GPU device members. The renderer setup needs to compile and keep selecting the enabled GPU devices from the configuration.

Right now this file imports Daldarix.Common.Interfaces.Neuray.Data. When it sets up devices, it loops over visualizeConfig.GpuDevices, checks device.Enabled, and ORs device.GpuId into deviceFlags. The data types now come from the Raytrace.Data namespace, and there the device exposes IsEnabled and Id. So this file has to switch its using directive and move to the new member names. Other choices, such as adding an alias or an adapter over the old names, would leave a second vocabulary behind for no reason. The bit-flag logic stays as it is. Ids are still OR-ed together, and if no device is enabled the result is still 0.

The same namespace switch needs to be made in each Visualize file that used Neuray.Data. That includes the camera's fully qualified Camera type; the render target options instead come from the Raytrace namespace through an alias. A test should check two things. First, a config with several enabled devices yields exactly the OR of their Ids. Second, disabled devices are skipped, so a config with none enabled gives 0.